There is no test today showing that the built-in view transitions leave views where they belong once they finish. The set is fade, scale, slide from left, right, top and bottom, and zoom. A transition can run and still leave a view faded, offset or scaled. That holds both when a view is pushed onto the navigation stack and when a view is presented as a modal overlay. I want each transition checked on both paths. After a push, the new view should sit at the origin, fully opaque, with no leftover transform, and the previous view should be detached. After a modal presentation, the overlay content should end at its expected frame, opaque and untransformed.

The overlay screen is `OverlayViewController`. Its constructor registers an `OverlayModalPresenter` with settings that only set `PreferredContentSize` to 400 by 200. A test has no way to choose which entry transition the overlay uses. The push path can already be driven through `Navigation.SetTransition`, so only the modal side needs a hook. The simplest one is a static `EntryTransition` property on the controller, which the presenter settings lambda copies into `settings.EntryTransition`. The settings are built in the constructor, so the test has to set the static before it navigates to "Overlay". It should clear the static afterwards so later tests don't inherit a transition. Probably nothing in production code needs to change for this.

The test is a theory with one `InlineData` per transition type. Each type is created through `Activator.CreateInstance` and cast to `IViewTransition`. For the push, I start the app, keep the start view, set the transition and navigate to `DetailViewModel`. After draining the main thread, `DetailViewController.Last` should be the top controller with alpha 1, frame origin at zero and an identity transform. Checking alpha and origin together as one array gives a readable failure. The start view's `Superview` should be null, which shows the outgoing view was really removed and not just hidden.

For the modal, I navigate from the detail view model to a `NavigationTarget` for "Overlay" with `NavigationMode.Modal`, then drain the main thread again. I look up the content view by tag 101 inside the presentation controller's `ContainerView`. It should end at frame (20, 184, 280, 200), with alpha 1 and an identity transform. That frame depends on the test screen size and on how the presenter sizes and centres its content, so I need to confirm it against the existing overlay test. Scale and zoom are the cases most likely to leave a residual transform. The slide transitions are the ones most likely to leave a shifted frame.